Every company returned through the extended-company mapping is marked as accessible, even when the operator has no assignment to it for the period. Users who are not assigned end up seeing companies as available to them. Separately, the non-individual "who" path fails when no user is selected, when it should default to the current user. Both behaviours should be corrected.

At present, `MapToExtended` asks `_companyAssignmentRepository.GetAssignedCompaniesForPeriod` for the operator's assigned companies for the tax year, pay frequency and period. It then ignores that result and constructs `CompanyExtended(true)`, which makes `IsAccessible` true in every case. The list is already fetched, so the fix is to pass `assignedcompanies.Contains(company.ID)` to the constructor. I also need to rewrite the summary comment so it says that accessibility comes from the assignment list and not from a fixed argument. The query still runs once per company mapped. Batching it could come later, but that is not the bug being fixed here.

In the search branch where `criteria.Who.Individual` is false, the code calls `criteria.Who.UserID.Value` for both `GetAllReports` and the added user. That throws when `UserID` is null. I'll fall back to `criteria.Who.MyUserID` there, so a missing selection means the current user and their reports. I'm leaving the individual branch alone and only updating its comment to describe both cases. Tests should check three things: an assigned company maps with `IsAccessible` true, an unassigned one maps with false, and a non-individual search with a null `UserID` uses `MyUserID` and its reports without throwing.